The file filter's "exclude" flag is misnamed. Everywhere it is used, it really means "show hidden and system files and folders". Readers take it for a pattern-exclusion switch, which confuses anyone editing the filter dialog, the defaults or the browser's folder logic. The name should match the behavior, with nothing else changing.

Today `FileFilter` keeps a `_isExclude` field, read through `IsExcluded` and written through `SetExcluded`. The entry editor form binds `path_override_check_box` to it. The collection loads it from `ShowHiddenAndSystemFilesAndFolders` in the configuration. `IsIncluded` drops hidden and system items only when it is false, and `FileBrowserView` skips folder filtering when it is true, and skips per-file tests when it is true and the filter has no patterns. So the flag never excludes anything. It only decides whether hidden and system items are kept. The misleading name is the whole problem, and the comments built on it ("exclude filter", "include filters") say the wrong thing.

I rename the field and the accessors to `ShowsHiddenAndSystem` and `SetShowsHiddenAndSystem`. I update every caller: this form's load and save, the collection's load, save and defaults, and the browser. I also reword the comments that talked about exclude filters. I keep the meaning the same rather than inverting the flag, so no condition flips and the stored configuration value stays compatible. Other callers of the old names still need to be found, since the build will break on any I miss. A test should check that the check box round-trips the value and that `IsIncluded` still drops hidden and system items only when the flag is false.